The crew-related report view models in the shared ViewModelBase namespace cannot be bound fully by their views. The view model for this file has no public bindable properties for the rank and on-board crew lookup controls, the new crew id, the flags that control whether crew details and the crew lookup are editable or enabled, or the nationality, marital status, gender and illness type lists. Screens need these exposed with change notification so the UI can populate dropdowns, toggle editability and react when the values change.

This view model already has backing state and a set of notifying properties. The class ends with a partial OnCrewNotFoundChanged hook, which suggests part of it is generated and other parts are written by hand. The fields _rankLookup, _crewLookup, _newCrewId, _isCrewDetailsEditable, _isCrewLookupEnabled, _crewNationality, _maritalStatusLookup, _genderList and _illnessTypes are probably declared elsewhere in the partial class. I still need to check that each one exists with a matching type. Right now nothing outside the class can reach these values through binding, so the crew section of the view has nothing to attach to.

The sibling view models get the same kind of additions, written as plain get/set properties with RaisePropertyChanged through the lambda overload. I follow that pattern here so the views and the rest of the code see one consistent shape. I do not add a base class or a generic helper yet. That would mean touching every generated partial, and the other files are being handled the same simple way.

The setters raise the event on every assignment, with no equality check. This matches the existing properties, and it means bindings refresh even when the same list instance is assigned again. For now these are plain properties and nothing is wired to them. I probably also need to check the XAML and the code that loads these lists, so that the lookups get assigned and the editability flags get set in the right places.

A test should set each property and assert that PropertyChanged fires once with the correct property name, and that the getter returns the value just assigned.